Across the OpenMedia views and related modules, the using directives have grown stale, and many namespaces and aliases are no longer referenced. The container view, for example, imports `Core.Model.Common` and a `SubjectConstants` alias it never uses. This clutter hides the real dependencies and causes analyzer warnings. The unused imports should be cleaned out without changing behavior.

The ContainerView code-behind imports `Torravan.Desktop.Modules.Core.Model.Common` and also declares an alias, `SubjectConstants`, that points to a type in that same namespace. If nothing in the file refers to `SubjectConstants` or to any other type from that namespace, both directives are dead weight. Before I drop them I need to check that no type in the file resolves through that namespace. If something does, the build will tell me. I could keep the alias and drop only the namespace, or the other way round. Both are unused, though, so removing both is the clean choice.

The same sweep covers other files in the module: the email outbound view, WorkbinsView, the chat view, and the TeamCommunicator code. Some of those also carry small edits that go beyond imports, such as an unused `Model` property and new default parameters. Those deserve their own check. For this file, the only test I need is that the solution still compiles and that ContainerView keeps working as it does now.